Three spots in this form are hard to read because their local variables have meaningless names. These are the loop that fills the plane coordinate text boxes, the block that turns the crossover combo selections into sub and top frequency indices, and SetCrossFreqsPM. Names like index1, index2, num, index, str1 and str2 hide which value is the sub and which is the top, and which loop walks planes and which walks coordinates. Please give these locals names that say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

The plane coordinate loop walks a 4 by 4 grid, with the outer counter indexing the plane and the inner one the coordinate, in both this.PlaneCoords and this.tbPlArr. A value of exactly 0.0 prints as "0". Any other value is used as is when UnitsFeet is set, and otherwise divided by M2Ft. The converted value prints with plain ToString when it is a whole number and with Form01 when it is not. The counters are called index1 and index2 and the converted value is num, so a reader has to work out that the first axis is the plane. I will rename them plane, coord and shown, since shown is the number that ends up in the box.

The crossover block has the same problem, and here it can cause mistakes. It fills two ints, index and num, then assigns index to iFrSub and num to iFrTop. The only way to see that index belongs to cbFreqSub and num to cbFreqTop is to read the whole if/else ladder. I will call them subFreq and topFreq. The mapping stays as it is. Both branches keep their hard-coded values for SelectedIndex 0, 1 and 2, and both use SelectedIndex - 4 for the other entries. I am not reviewing those tables here, only their names. The check against LAC_OpensBy and StrPM that follows also stays as it is.

In SetCrossFreqsPM, str1 and str2 are the text forms of subFr and topFr that get matched against the items in cbFreqSub and cbFreqTop. They become subText and topText. The special cases stay the same: the pair 80 and 31 maps both to "X", and a value of 63 on either side maps to "60". The two search loops still set SelectedIndex and record iFrSub0 or iFrTop0 when they find a match. I leave the loop counter index in those searches alone, because there it really is a combo item index.

I considered adding small helper methods, for example one to format a coordinate or one to map a combo position to a frequency index. That would change the structure and invite questions about the odd mapping tables, which is more than this task asks for. Renaming locals with no other edits keeps the change easy to review. It cannot change control flow, and it touches nothing outside these methods, since all the names are locals. No fields, signatures or designer code change, so nothing else in the project needs updating. I still need to check that the new names do not shadow a field or another local in the same method scopes. The casts (double) and (int) (double) also stay exactly where they are, so the comparison and formatting work the same way.

There are a few edge cases to keep in mind while renaming. The nested loops must keep their index order, so tbPlArr[plane, coord] still lines up with PlaneCoords[plane, coord]. In the crossover block, every assignment on the sub side must go to subFreq and every one on the top side to topFreq. A single swapped name in one of the sixteen branches would quietly change which frequency reaches iFrSub or iFrTop. I will go through each branch against its combo name.

A test for this should confirm that behaviour did not change. For the coordinate display, that means zero, a whole value and a fractional value, each in both unit modes. For the frequency mapping, it means each early combo position plus one later position, in both box-type branches, checking iFrSub and iFrTop. For SetCrossFreqsPM, it means the 80/31 pair selecting "X", a 63 selecting "60", and an ordinary value selecting its numeric entry, with iFrSub0 and iFrTop0 set to match.